Once a run has ended, the car still reacts to enemy and cone hits: the crash sound plays and the crash handling runs again. That can disturb the end-of-run popup. Hits after the end should change nothing. Separately, picking up fuel should reliably play its pickup sound.

In OnTriggerEnter2D, any collider named "enemy" or "cone" triggers the crash path. That path sets the clip to tabrakanSound, plays it, and goes on to work from transform.position, whatever the current state is. Once state is "end" (for example out of fuel), a rival that reaches the car still goes through all of this. The fix is to add `state != "end"` to that condition, so late contacts fall through harmlessly. A test can park a rival on the player after the run ends and assert that the popup cause is still "out of fuel".

For fuel, the code calls bensinPrefab.audio.Play(), which plays through the prefab's AudioSource rather than one on the car. That is probably why the pickup sound does not play reliably. I'll play the prefab's clip with PlayOneShot on the player's own audio instead. A one-shot also does not replace audio.clip, so the crash clip setup stays intact. The refuel amount and the clamp at 1 stay the same.